Saving a property table that holds a value of an unsupported type corrupts the saved data: the entry gets no type tag, so whatever follows reads back wrong. Unsupported values should read back as null, and every other entry should load correctly.

writePropertyTable walks the Hashtable and writes a type tag (and payload) only for null, string, Vector3, Vector2, int, float, DataStringList and byte[]. Any other type falls into the final else branch, which only prints a message. The key is probably already written by then, so the stream holds a key with no tag. The reader would then take the next entry's bytes as this entry's tag, and the rest of the table would be misread. The doc comment, "Anything else is only logged", hides this.

The simplest fix is to write DataTable.TYPE_DATA_STRING_NULL in that else branch. The null case already uses that tag, so the reader should handle it with no payload, though I still need to check the read side. Skipping the key instead would need the type test to happen before the key is written. Throwing would make one odd value fail the whole save. I'll keep the log line and update the doc comment. A test should write a table with an unsupported value plus known entries, then read it back. The unsupported value should come back null and every other entry should be intact.